Callers across the codebase use different names for the same "no particular data type" value of EnumDataTypes: INVALID_DATATYPE, INVALID, Invalid, UNKNOWN and Unknown. Two integer types are also named inconsistently. The names should be unified into one consistent set so callers agree and the enum is easier to maintain.

In the property sheet, when a tag name or block number is edited, the code validates the device address by calling HelperFunctions.ValidateOperands with the function block name, the numeric block type, EnumDataTypes.INVALID_DATATYPE and false. If validation fails, it returns false and cancels the update. The data type argument is not meant to name a real type. It only means "no specific type." Elsewhere the same idea appears as INVALID, Invalid, UNKNOWN or Unknown. The enum is probably being reorganised so that a single member, NoDataType, carries this meaning, alongside clearer names such as Integer and Word for the signed and unsigned word types. Old-name aliases would keep the code compiling, but they would preserve the confusion. Renaming at each call site is more direct.

Here the only change is the argument. The validation outcome and the early return should behave as before, provided NoDataType maps to the same handling inside ValidateOperands and GetTagOperand. I still need to check that. Any switch or comparison on the old member names, and any values that are persisted or serialized, also need a look. A test should confirm that an out-of-range device address entered for a tag name still cancels the property update.